Several local variable names in the plugin UI code no longer describe what they hold. That makes the drawing and layout code harder to read and easy to misunderstand. In the main window, the announcement bar's height is still called a "menu box" height, and a recipe card's tag line is called category text even though it is built from the recipe's tags. Similar leftovers exist elsewhere: a "tri" size used for squares, a "locked ms" flag, and a "top group" draw list that is really the foreground draw list. These names should say what they mean. Behaviour and layout must not change at all.

In the main window, the announcement bar sizes itself from the wrapped message. It counts lines from the message width over the text width. Each line gets its height plus 2 px, 38 px is added, and the result is floored at 75 px. That value is stored as menuBoxHeight and passed to BeginChild("AnnouncementBar", ...). Nothing about a menu box is involved, so the name hides what is being sized. In the recipe card, categoryText is built by joining recipe.Tags with a "#" prefix on each tag, or left empty when there are none. The value is tags, so calling it a category invites confusion with any real category field the recipe might have.

I'm renaming these to announcementBarHeight and tagText. Every use of each name is in the same method, which makes a plain rename sufficient. That covers the BeginChild size argument, the Length check, the CalcTextSize call that decides whether the 82% scale applies, and the TextColored call. I'm not adding comments to explain the old names, because the point is to get rid of them. I'm also not extracting helpers, because this is meant to be purely cosmetic.

The same cleanup goes in alongside in other classes. In the drink icon renderer, triSize becomes squareSize, since it sizes two AddRect squares and the straw endpoint. In the recipe editor, isLockedMs becomes isDelayLocked, since it is true when a step is chained or uses the settings delay. The topGroupDrawList variable there becomes foregroundDrawList, since it comes from GetForegroundDrawList. Every reference has to be updated in each method. Missing one would only fail to compile, so the compiler catches it.

No behaviour changes. The 75 px floor, the 38 px padding, the 2.1-line threshold for shrinking the font and the colours all stay as they are. A test needs only to confirm that the build succeeds and that the announcement bar, recipe cards, drink icon and step editor render exactly as before.